When the address/name parser can't match text cleanly, for example an empty or unmatched suffix, or an address that falls back to passing the whole text through, the confidence it reports never goes down. It is meant to drop so that weak results stand out. Those penalties should take effect, so low-quality extractions are flagged and reviewed rather than trusted.

In this parser, the penalty branches call ConfidenceHelper.AdjustConfidence(confidence, -40) or AdjustConfidence(confidence, -20) as bare statements and throw the result away. Elsewhere the code assigns the helper's result back, as in confidence = ConfidenceHelper.AverageConfidence(...). That suggests AdjustConfidence also returns the adjusted value rather than changing its argument, though the helper still needs a look to confirm. If so, the empty-text, non-empty-mismatch and outer else branches, plus the address passthrough fallback, all leave confidence untouched. I'll assign the return value back to confidence at each call. That matches how AverageConfidence is already used, and I'd rather not change the helper's signature, since other callers may depend on it.

A consequence is ordering. The suffix path now averages an already-lowered confidence with suffixConfidence, so final scores drop where they didn't before. The Intuit.Engine.Debug using appears unneeded here, and I'll drop it as the sibling parse files do. Tests should check that the passthrough case and the empty-text suffix case each report confidence 40 lower (before averaging) than a clean match, and that a clean match is unchanged.